The RTMP client's receive path breaks when a server sends messages that do not line up with socket reads. This happens with the default 128-byte chunk size, with timestamps past 0xFFFFFF, or when a message arrives in two writes. A chunk header cut off at the end of a read gets misparsed. Continuation chunks that repeat an extended timestamp are misread. The client then loses the connection. It should reassemble these messages correctly and stay connected.

Right now RTMPChunk.FromBytes reads the basic header and goes straight on to the extra stream-id bytes (one for id 0, two for id 1). It reads the 4-byte extended timestamp the same way. Neither read checks that the bytes are within count. So a header split across two receives reads past what actually arrived. Also, nothing records that a header carried an extended timestamp. A fmt 3 chunk on a stream whose last header was extended repeats those 4 bytes, and the receiver would take them as payload.

I want FromBytes to throw RTMPException when the header is truncated. The receive loop can catch that, rewind to the chunk start and keep the unread bytes for the next receive. That is simpler than making the parser resumable. I'll add an Extended flag on the chunk and set it when the extended field is read. The chunk stream exposes the flag from its previous header. A fmt 3 chunk can't know about the repeat by itself, so the caller has to look at the stream. That is why skipping the repeated bytes is a separate ReadExtendedTimestamp method, called only when the stream says so. That method also checks the length and throws the same way.

The client needs matching work: carrying leftover bytes, tracking how much payload is still owed per chunk with maxChunkSizeIn, and the chunk stream assembling the message. Tests should send messages at the 128 chunk size, with timestamps above 0xFFFFFF, in two writes, plus a user control ping. The client must record all of them intact and stay connected.